EncodingType.GetType misdetects UTF-16 little-endian files unless the text happens to begin with the letter "A", so a BOM-marked Unicode file holding only Chinese text is not reported as Unicode. Any BOM-marked UTF-16 file should be recognised, whatever its first character.

GetType(FileStream) treats a file as Encoding.Unicode only when it sees 0xFF, 0xFE and then 0x41 as the third byte. 0x41 is the low byte of "A", so the existing utf16 case, "A跑道", passes by luck. The big-endian branch has the same flaw: it requires a 0x00 third byte. The BOM alone should decide it, so I am checking just the first two bytes and guarding each index with ss.Length, so very short files don't index out of range. A BOM-marked file now probably also reaches IsUTF8Bytes first. That function throws "非预期的byte格式" when the last character is incomplete, and it should return false so the BOM branches can run.

In the test I am adding a chinese16.txt that holds only "跑道", written with Encoding.Unicode, which emits the FF FE BOM. It should come back as Encoding.Unicode. I keep the "A跑道" case as a regression check, next to the existing UTF-8 and GB2312 assertions.